In the diffuse-shading layout, when an MPP tracker has more than one parallel string, a module area only finds the modules of part of that tracker. Every parallel string should be keyed, as the direct-shading layout already does, so diffuse shading averages cover all of the tracker's modules.

Right now the diffuse loop builds its strings from mpp.GetStringsWithSubstrings(false) on the old inverter model. It treats each result as a list of substrings and keys entries by the string and substring positions in that list. That grouping probably does not match how the 3D shading model stores parallel strings, where each one is its own string with its own Substrings. So modules that belong to a second parallel string never get keyed to the area. I'll take the strings from this.GetMppClean(r, idxWr, idxMpp).Data.Strings instead and walk str.Data.Substrings, so the indices match the model. The existing mixed use of the merged inverter position (Count - 1) and idxWr stays as it is. I'll also check whether GetMppClean can return null for these indices, and I want to confirm that the direct-shading path follows the same structure.

The test should build one tracker with two strings in a single area, using modules 0–1 and 2–3. Then GetPvModulIndicesForRefModule over GetPvSystemsForDiffuse should return all four modules, 0 through 3.